When the title scene loads again after the Amazon game service is already ready, the leaderboard (high scores) button stays hidden. This happens because the ready event does not fire a second time. The button should appear whenever the service is ready, however many times the scene has loaded.

Start hides transformMoreAppsButton and then checks AGSClient.IsServiceReady(). If the service is already ready, it reads the best score from Whispersync ("myHighNumber") because serviceReadyHandler may never run on a reload. The comment there states the cause directly: the ready event may not fire again after an earlier scene load. serviceReadyHandler probably also shows transformHighScoresButton, but the early-ready path only handles the score. On a reload the button therefore stays off even though the score text appears.

I could raise the handler manually or refactor both paths into one shared method, but that is broader than needed. The smallest fix is to activate transformHighScoresButton in the IsServiceReady branch and update the comment to match. The not-ready path has to keep the button hidden. The test should start the title twice with the service ready and assert that the button and the best-score text are both shown the second time. It should also check that starting the title with the service not ready still hides both.